The COM event provider classes have no cleanup that runs on their own. If a provider is collected without Dispose being called, its sinks stay advised and the connection point is never released. Dispose also needs the same teardown to happen when it runs. Each provider should unadvise its sinks and release its connection point when it is finalized or disposed.

Right now IInsufficientFreetimeAvailableReasonsEvents_EventProvider stores the container in its constructor. Its Dispose, going by its comment, looks up Object.Finalize by reflection and invokes it. But this class defines no finalizer, so that call reaches only the base Object finalizer, which does nothing. So Dispose probably does no COM cleanup at all. A provider that is simply collected also leaves every sink advised and never releases m_ConnectionPoint. The other event providers appear to have the same gap, and each gets the same body.

I'll add a finalizer that takes the lock on the instance. If m_ConnectionPoint is non-null, it unadvises each sink helper's m_dwCookie, calls Marshal.ReleaseComObject, and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. The null check means a second run does nothing. Exceptions are swallowed, because COM errors thrown from a finalizer would bring the process down. I should check that the reflection in Dispose resolves to this type's Finalize and not only Object's. A test should confirm that Dispose unadvises every cookie exactly once, and that it is harmless when no connection point was ever obtained.